When a project's layout or tech directory has no "allegro" subfolder, looking up the PCB's allegro folder throws a missing-directory exception instead of behaving as if no matching folder exists. A missing allegro folder should simply mean "nothing found" so the lookup keeps working.

Two lookups append "\allegro" to a base directory (l_strLayoutDir and l_strTechDir), then call Directory.GetDirectories with the pattern PCBFullName plus "*". If the allegro subfolder doesn't exist, GetDirectories throws DirectoryNotFoundException before the l_dirArray.Length > 0 check is reached. The code already has a path for "no matching directories", so a missing parent folder should fall into that same path rather than surfacing as an exception.

I could wrap each call in try/catch, but that would also hide other I/O errors and adds noise. Instead I'll check Directory.Exists first and use an empty array when it is false, so the existing empty-result branch handles it. The same fix belongs in both methods. A test should cover a base directory with no allegro subfolder, one with allegro but no matching folder, and one with a match, and show the first two behave the same.